The host's trace says nothing about what the player sees on screen at the end of a run. It gives only loads, sounds, logs and changed prefs, so a run can't be checked for results shown as text, such as a deposit reading "OK!". Also, the early stop fires on any return to MainMenu in the trace, even one that happened before or during the scripted actions. That can cut a run short. I want the final report to list the visible texts, and the early stop to count only a return to the menu after the last action.

Right now the program writes the active scene and the changed PlayerPrefs in its finally block, and that's all. Results a player actually sees, like a UI Text or a TextMesh reading a deposit or a score, never reach the output. So I'll add, before the prefs, a line for each Component found by FindObjectsOfType that is either an enabled UI Text or a TextMesh with non-empty text. The line gets the object's name and the text, with newlines escaped as \n so each entry stays on one line. I'm probably relying on FindObjectsOfType to return only active objects, as it does in Unity, but that still needs a look in the host's engine. I skip a disabled Text, but not a TextMesh, because the shown lines only check enabled for Text. The header comment has to say that texts are now printed.

The early-stop predicate searches the trace for "load MainMenu" starting at index 1. That means a menu load written while the actions ran already satisfies the first half of the condition. Then any later "load" ends the run, possibly before the action chain's real outcome. I'll record the trace length once the actions are done and start the search there. I clamp it with Math.Max(1, …) so the old rule of skipping the first entry still holds when the trace is short. The usage comment and the inline comment need the "after the last action" wording.

A test should play a short scripted run that passes through MainMenu during its actions and confirm it isn't cut short. It should also check that a known TextMesh value appears as a "text NAME: …" line. The Scene2 coin test alongside checks the "OK!" deposit text directly.